In UI006, the sprite under S05 is held in a field named after its slot number (mSprite5), and the method that sets it is named the same way (SetSprite5). Anyone reading the mode-switching code sees "SetSprite5(31)" and has to look at the hierarchy or the trailing Japanese comments to learn that this is the icon showing which list mode is active. The field and setter should carry names that say what the sprite is for, so the mode setup reads clearly. Nothing visible on screen should change.

UI006 looks up a UISprite at the path "UI006/S05" during setup and keeps it in mSprite5. Each branch of the mode switch calls SetSprite5 with an icon number. The two branches that disable mDelBtn and mAddBtn and turn on check mode pass 31, noted in the comment as ばなな. The UIMODEFRIEND branch passes 32, noted as かいだん. SetSprite5 returns early if the sprite is null. Otherwise it sets spriteName to "icon" followed by the number padded to three digits, then calls MakePixelPerfect. The only thing that ties this sprite to a purpose is the comments. The name just repeats the object's name in the scene.

I plan to rename both the field and the method after what they show, the mode icon: mModeSprite and SetModeSprite. The lookup path "UI006/S05" has to stay as it is, because it points to the real scene object, and renaming the node would break the lookup. The null guard, the "icon{0:000}" format and the MakePixelPerfect call all stay. This is a pure rename, and the icon numbers 31 and 32 and their comments are kept at each call site. I considered adding a constant or enum for the two icon numbers. That would be a separate change, and the comments already name them.

Both members are private, so the only references should be inside this class. I will still search the project for SetSprite5 and mSprite5 in case anything uses reflection or string lookups, such as SendMessage. Other fields with slot-style names, like the S04 and S03 labels, already have purpose-based names such as mNumLabel and mTitleLabel. So this rename brings the sprite in line with them, and nothing else needs renaming.

No behaviour changes, so the tests just need to stay green. If a UI test exists, it should check that the S05 sprite's spriteName becomes "icon031" in the two check-mode branches and "icon032" in the friend branch. It should also check that a missing S05 object still causes no exception.